The loading ("wait") dialog sometimes never goes away. If code closes the wait form and then shows it again right away, for example between two back-to-back operations, the first loading window can stay open for good, or the two calls can end up sharing one window. Every call to close the wait form should end every wait window shown before it. A new wait form shown afterwards should get its own window that stays until the next close.

Right now `ShowWaitForm` resets `_blnShow` to false and starts an STA thread running `WaitMessage`. That thread loops while `_blnShow == false`, and `CloseWaitForm` only flips the flag to true. The flag is shared by every wait thread. So if a close is followed quickly by another show, the new show sets it back to false before the old thread's loop has seen the true value. The old thread keeps looping and its window stays on screen. Also, `Wait.CreateWindow()` probably hands back a shared or cached instance. A window created on one thread cannot safely be driven from another, so each thread should build its own window with `new Wait()`. The sibling progress dialog needs the same change, `new WaitProgress()` instead of `WaitProgress.CreateWindow()`.

A flag that can be reset cannot carry "a close happened", so I want a count that only goes up. `CloseWaitForm` increments a volatile `_closeGen`. Each show passes the current value to its thread together with the message, in an object array. The loop then also ends once the global value differs from the one the thread captured. A later show cannot undo an earlier close, because the count never goes back. I keep `_blnShow` as it is. A test should show, close and show in quick succession, then check that the first window goes away, the second stays, and a final close removes it too.